The footing code calls its angle and geometry math through two places: an older math module and a newer geometry helper module. The degree-to-radian helper also has a terse name, RAD. We want one consistently named home for these helpers, used the same way across the footing, pile interaction and settlement code. Every computed result must stay exactly as it is now.

In this file, two calculations use the old helpers. The maximum bottom shear loop adds the lateral resultant of VBOT_XX and VBOT_YY to 0.25 times the horizontal part of Paxial, and it gets that part through Cos(RAD(Angle)). The slab-edge drawing code gets Angle1 from Mod_Math.FindAnglefromX on R3.N. I am pointing both at the consolidated helpers: ToRadians in place of RAD, and GeometryHelpers.FindAnglefromX in place of the Mod_Math version. The same move is happening in the pile interaction and settlement code, so no caller is left on the old names. I am doing a pure rename rather than adding a wrapper, because a wrapper would keep two names alive.

The risk is silent numeric drift. ToRadians has to be exactly degrees times PI/180, as RAD is. FindAnglefromX has to return radians the same way, since Angle3 converts with 180/PI and PI/2 is then added. The call to ToRadians is unqualified, so I still need to confirm it resolves from this module the way RAD did. The 0.25 factor and the structure of the Max expression stay untouched. A test should fix maxVbot for a sloped pile and for a vertical pile, where the cosine is about zero. It should also fix Angle1 for a few normals, one in each quadrant, and compare both against the values we get before the rename.